When a cash purchase starts on Android, the loading indicator that is passed in opens. It never closes, because nothing closes it when the success or failure result comes back. The player is left looking at a stuck loading overlay. It should go away as soon as the payment result arrives, whether the purchase succeeded or failed.

Right now PurchaseUseCash takes a Load and calls Open on it if it is non-null. The load then exists only as a parameter. BuySucc and BuyFail arrive later as callbacks on the same object, and by then there is no reference to the load. They just broadcast PurchaseSuccess or PurchaseFailed. So the overlay stays up forever unless some listener happens to close it, and I shouldn't count on that.

The simplest fix is to keep the load in a field when the purchase starts and close it from both result callbacks. I'll use one small helper so the null check lives in one place, since callers may pass null. I close before broadcasting, so any dialog a listener opens in response isn't covered by the overlay.

The edge case is a second purchase starting before the first result arrives. The field is overwritten, so only the newest load gets closed. That is probably acceptable because the overlay blocks input.

A test should cover three things. Success closes the load. Failure closes the load. A null load does not throw.